The directory dialog tests build forms without ever displaying them, so they don't see a dialog the way a user first does, before acting on it. One test also insists that building a second dialog adds another message. Tests should check dialogs as displayed instead.

Today the closed-port test builds a browsing dialog and checks the single message "The domain 127.0.0.1:<port> could not be browsed." and that the first tree node is an ErrorNode. It then constructs a DialogAddComputers with UserPrincipalName and asserts that Messages.Texts holds two entries. That last check ties the test to whatever happens in that dialog's constructor, which is not what a user experiences. I am dropping it rather than adjusting the count. Whether a second dialog should report the same failure again probably needs its own look.

I want one small helper that calls Show on any Form and returns the same instance. Tests can then write using (Shown(new SomeDialog(...))) and inspect the dialog as displayed. ShowDialog would block the test, and calling Show inline in every test is repetitive. The generic type parameter keeps the concrete type, so controls such as ADTree stay reachable without a cast. Disposal still comes from the using block. The tests should confirm the displayed dialog's error node and its message text.